Log lines are lost when nothing has created the log list box's window handle yet, for example when tests run the site layer without a shown main window. Lines should still reach the list box in that case. The newest line should also stay visible at the bottom of the list, not jump to the top.

Right now the log writer drops the line whenever `lb.IsHandleCreated` is false. Even with a handle, it always goes through `BeginInvoke`, which needs a handle to post to. So a list box with no handle never gets anything. The new tests drive `MangaDexBasic` and `MangaDexComplex` with no window shown, and their timeout message dumps `Log.log.CopyToClipboard`, so that dump would come out empty. I'll drop the handle check and build the add as a `MethodInvoker`. I'll use `BeginInvoke` only when `InvokeRequired`, and otherwise run it in place. `InvokeRequired` returns false when there is no handle, so the no-handle case runs directly. That beats forcing handle creation, which could bind the control to the wrong thread. The null, disposed and `Global.closing` guards stay.

Setting `TopIndex` to `Count - 1` scrolls the last line to the top and leaves the rest of the box blank. I'll back it off by the number of visible rows, which is `ClientSize.Height / ItemHeight`. Both terms are clamped to at least 1, so a zero-sized box can't divide by zero, and the result is floored at 0. A test should check that lines logged from a test thread with no handle show up in `CopyToClipboard`, and that trimming at `MaxLines` still happens.